The alert box item that shows a negative and a positive text option does not build, because its calls to the framework's text-centring helper are not resolved from the alert box namespace. The item must compile and keep drawing both texts centred on their positions.

In Draw, the item draws _textNegative in dark red and _textPositive in dark green. It uses FrameworkCalculators.TextureCalculator.TextCentre to get each string's origin. The calculators probably live in Tellera.GameFramework.FrameworkCalculators. This file's namespace sits under Tellera.TelleraCore, so the bare FrameworkCalculators name probably does not resolve. A using directive for Tellera.GameFramework only imports types, not nested namespaces. The same lines already reach the host as GameFramework.GameHost.GameFont, and that name resolves through the shared Tellera root.

I will qualify both calls the same way, as GameFramework.FrameworkCalculators.TextureCalculator.TextCentre. That matches how GameHost is already named here. Another option is a using directive for the calculators namespace with a bare TextureCalculator, but that would mix two naming styles in one statement. Colours, scale, effects and layer depth stay as they are. Other files under Tellera.TelleraCore that use a bare FrameworkCalculators prefix probably need the same fix, so I should search for them. A test should confirm that the project builds and that each text is still drawn with its centre at TextNegativePosition or TextPositivePosition.